In WaitUntilDriverStarted, two local variables have misleading names. `is_ready` holds the XML command that is sent, not a readiness flag. `plusOnes` holds the list of running "dmp" processes. Both names make the polling logic harder to follow and review. The method should read clearly without any change to its behaviour or return value.

WaitUntilDriverStarted builds a "get_global_options" XML command with MakeXmlCommandString and passes it by ref to _CallFunc. If the address is remote and the call returns MAKE_CONNECTION_FAILED, it stops at once. Otherwise it polls once per second while the result is ALREADY_RUNNING and MAX_TIMEOUT_WAITING has not elapsed. It breaks out early if GetProcessesByName("dmp") finds no process. The command string sits in `is_ready`, which reads like a boolean. The process array is `plusOnes`, a name that is unclear and says nothing about dmp processes. The snake_case also differs from the camelCase used elsewhere.

I rename them to `isReadyCommand` and `dmpProcesses` and change only their uses. Because the string goes by ref into _CallFunc, I keep it a single local and do not inline or rebuild it per call. _CallFunc might modify it, and rebuilding could change what gets sent on retries. The scope is a rename only. No conditions, timeouts or return logic change. The names are local, so nothing else in the project needs updating. Existing tests of the start-up wait, if any, should pass unchanged. A build is the main check.